When a database read or write fails, for example because a security rule denies it, the game can leave the player stuck. Searching for or joining a multiplayer match leaves the finding-match panel open and the multiplayer button disabled, so the menu cannot be used again. The same kind of stuck spinner can happen elsewhere. Also, reopening a mail whose gold was already taken should show it as received and not pay out again.

The multiplayer flow in MainGui.OnMultiPlay probably opens uFindingMatch and disables uMultiPlayBtn, then continues only on a successful result. If reading "waitings" or writing to "playings" faults, nothing closes the panel or re-enables the button. I want every failure path to undo that UI state, the same way the buffering image has to clear after denied writes in the auth and shop flows. A timeout would also get the player out, but it would be slow, and it would hide the real error when the database has already rejected the request. Handling the fault where it happens is more direct. To test this, the fake database needs a way to reject a path and everything under it, like a security rule does. Play.Deny adds the path to the database's Denied set.

The test covers two cases. In the first, "waitings" is denied and the search fails right away. In the second, a host "Ann" is waiting and "playings" is denied, so the join fails. That case needs "wait 5" to let the async join run. In both, the panel must be closed and the button interactable again. I also want the mail test to pin down that clicking an already received mail shows "Recieved" in uMailGoldText and leaves Gold at 500.